When a Management section holds more than one add-on, the add-on service only reaches the first one. Disabling or uninstalling any later add-on in that section by name does nothing. The entry stays enabled or stays installed, and no error is raised. Admins should be able to disable or uninstall any add-on by name, whichever position it has in its section. Other add-ons in the section must not be affected. The web test covering gallery install and settings should cover a section with two add-ons, so the behaviour stays fixed.

In the add-on service, both Disable and Uninstall select every element matching the section name from the menu document. For each section they then look at EachSection.Element("AddOn"). Element returns only the first child with that name, so the Name comparison only ever sees one add-on per section. A second or third add-on is never matched. Any exception, such as a section with no AddOn child, is swallowed by the empty Catch, so nothing reports the miss.

The fix is to walk the add-ons, not the sections. I'll flatten the query so it goes through each section and then each AddOn element inside it, and compare each add-on's Name attribute directly. I'm keeping the section filter rather than switching to Descendants("AddOn"), because callers pass Section on purpose. In Disable, the body then sets Disabled on the matching add-on itself. Uninstall needs one more step. The query is lazy over the live document, and calling Remove on the current element breaks the walk, so later matches would be skipped. I'll enumerate a copy with ToList, which means every add-on carrying that name is removed, not just the first. The directory to delete is still read from the Assembly attribute of the last match, the same as before.

Edge cases follow from this. Two entries can share a name, for example when the same add-on is installed twice, and Uninstall now removes all of them. Two entries with different names can share one assembly folder, and Uninstall deletes the folder of whichever entry it removes, even while the other entry still lists it. I'm not changing that here. The test records it as it stands, because otherwise reinstalling would not bring the folder back.

The test needs to install the same gallery add-on under different names. I'll make a small install function that builds the Addon XML from the offered attributes and substitutes the Name. I'll also make an installed function that returns every AddOn in the General section as a list. With that in place, the test should pin down the following, in order. After the first install there is exactly one entry, with assembly DiskReport, and the existing GetConfig and SetConfig checks still pass. After installing "Disk Report 2" and disabling only it, the Disabled flags read false then true, which proves the second entry was reached and the first left alone. Disabling "Disk Report" then makes both true. Uninstalling "Disk Report 2" leaves the single "Disk Report" entry, and the shared ClientBin/DiskReport folder is gone.

The test should then install "Disk Report" a second time. That brings the folder back and creates two entries with the same name. A single Uninstall by that name must then leave the section empty and remove the folder. That last step checks that walking a copy really removes every match rather than stopping after the first removal.